A pack-enemy state class stores the owner transform and the sound controller it receives at construction, but never reads either field. These dead fields clutter the class and probably trigger unused-field compiler warnings. They should go, and the constructor's callers should keep working unchanged.

In the state class that uses the Circling, Rushing, Grabbing and Returning phases, the constructor copies every argument into a private field. Two of those fields, ownerTransform and soundController, are only assigned. The rest of the class uses stateManager, data, detection, movement, attack and controller, and nothing reads the two fields. Before I delete them I still need to confirm that no later method in the class references them. The compiler would flag any such use anyway.

I am removing only the fields and their assignments. I am not removing the constructor parameters. The owner argument and the optional sounds parameter, which defaults to null, stay in the signature, so every caller that builds this state keeps compiling without edits. Trimming the signature would mean touching call sites in other files, which is out of scope here. Behaviour stays the same, so the only thing to check is that the project builds and the pack enemy still cycles through its phases as it does now.